When a Bluetooth device scan fails, the discovery exception is rethrown on a thread-pool thread in the completion callback. Nothing handles it there, and nobody waiting for the scan hears back. A failed scan should instead be reported to listeners as an empty device list.

Right now GetBluetoothDevicesDone clears the searching flag first, so a new scan can be started even after a failure. It then calls EndInvoke on the delegate taken from AsyncState. If discovery threw, EndInvoke rethrows that exception on the pool thread. The exception escapes the callback unhandled, and listeners of the done event are never notified. On a successful scan the delegate body probably raises the done event itself, so I leave that path as it is.

I'll wrap EndInvoke in a try and, in the catch, raise OnGetBluetoothDevicesAsyncDoneEvent with an empty List<BluetoothDevice>. Listeners then always get a completion, and the UI can stop waiting. I could also surface the error some other way, but an empty list fits the existing event contract and adds no new API. Clearing the flag before EndInvoke stays as it is, and I'll update the comment. A test should make discovery throw and check that the event fires exactly once with an empty list, and that searching ends up false.